Pressing Backspace in the party-name search when nothing has been typed yet leaves the backspace character itself in the search text. That text is then passed to the search and included in what is typed next, so results go wrong. Backspace on an empty buffer should leave the buffer empty. The same should hold in every entry form that uses this type-ahead search.

Every keypress, including Backspace (char 8), is first appended to gbstr. Here a quote is doubled before it is appended. Backspace is then handled by unescaping the doubled quotes, cutting off the last two characters and re-escaping. That cut only runs when gbstr.Length > 1. When the buffer is empty, the appended backspace makes the length exactly 1, so the cut is skipped. The stray "\b" stays in gbstr and goes into GlobalClass.SearchText2.

I'll drop the length guard and always trim on backspace. I'll clamp the Substring length with Math.Max(..., 0), so a lone backspace leaves an empty string. The guard also looked at the escaped length while the cut uses the unescaped length, and the clamp removes that mismatch. The same pattern appears in the other entry forms, and each gets the same edit. The comment in one of them now says a buffer that holds only the backspace becomes empty. Tests should check three cases: an empty buffer plus backspace gives "", "ab" plus backspace gives "a", and a single quote plus backspace gives "".